Supplier names are meant to show as "****" when the caller is not allowed to see them. Today the real name still comes back in the returned supplier data on both lookup paths. Masking has to work as intended, so hidden supplier names stay hidden.

In both branches that fill supDTO, one from rs.First() and one from p1, the code first sets supDTO.name to either the supplier's sup_name or "****", depending on isVisible. The very next statement then sets supDTO.name to sup_name with no condition. That second assignment always wins, so the masking has no effect and every caller receives the real name. It looks like a leftover line that was never cleaned up.

The fix is to delete the unconditional assignment in both places and keep the isVisible ternary as the only place that sets name. I am not moving the masking into another layer, because this method already holds the intended logic and only needs the override removed. The other fields (id, pay_flag, check_out_flag, check_out_date) stay as they are. A test should cover both branches and check that name is "****" when isVisible is false and equals sup_name when it is true.